The routines that build the parameterization table for the MoniTemp monitor screens wrap every radio button's `Checked` value in `Convert.ToBoolean` before choosing a label such as "Habilitado"/"Desabilitado", "Ligado"/"Desligado" or "Modbus"/"DNP". `Checked` is already a boolean, so the wrapper adds noise and suggests a type mismatch that does not exist. Please remove this redundant conversion across the parameterization screens so the code reads plainly. The exported table must not change in any way: same rows, IDs, columns and label text for every on/off state.

The method that fills `myTable` for the MonitorMoniTempPlus2 parameterization produces one row per setting with the columns ID, group, sub-code, description and `Valor`. For on/off settings, `Valor` is chosen with a ternary on the corresponding radio button. That covers the sensor states (`rdbOnOLEO`, `rdbOnENR1`, `rdbOnENR2`), the relay latch options (`rdbOn_ALOL`, `rdbOn_AEN1`, `rdbOn_DEOL`, `rdbOn_DENR`, `rdbOn_FAIL`), the protocol choice (`rdbPROT_MDB`) and the ventilation exercise (`rdbOnEXER`). Each condition is written as `Convert.ToBoolean(x.Checked)`. Since `Checked` is already a `bool`, this resolves to the `bool` overload, which returns its argument unchanged. The call does no work.

So there is no bug to fix here, only misleading code. A reader could think `Checked` is an object or a string, or that some coercion or null handling is happening. Nothing like that occurs. The same pattern appears in the other parameterization builders: the other MoniTempPlus2 table, the MoniTempPlus table (which also uses it on `rdbLeitura2PontosMedia` for the backup/independent reading mode), and the English-language table. I want to clean up all of them together so the screens stay consistent. Otherwise a reader has to wonder why one copy converts and another does not.

The fix is to use `Checked` directly as the ternary condition. I considered a larger refactor that pulls each pair of labels into a helper or maps controls to rows from a table. The file clearly invites that, because the rows are very repetitive. I am choosing not to do it. It would change how every row is built, and with many hand-numbered rows it would make it much harder to confirm that nothing moved. A literal removal of the wrapper keeps each line recognisable and easy to check.

For edge cases, I need to confirm that no hidden type is involved. For a standard WinForms `RadioButton`, `Checked` is a non-nullable `bool`. If any of these controls were a custom type whose `Checked` were `bool?` or `object`, removing the conversion would either fail to compile or change how null is handled. A clean build is the real check on that, and I will still look at any custom control types used here. I am deliberately leaving alone which control each row reads, the label strings, the row IDs and the row order. The English table still compares against `== true` in its shown rows. That comparison is also redundant, but whether to drop it there is a separate decision I will make when I reach that file.

Outside these builders, I will search the rest of the solution for `Convert.ToBoolean(` applied to `.Checked`, so the cleanup does not stop halfway. Any other call sites that convert genuinely non-boolean values, such as strings read from a device or a file, must keep their conversion. The search has to look at each match rather than replacing blindly.

A test, or a manual comparison if nothing automated exists, should set every on/off control to each of its states. It should then confirm that the generated table holds exactly the expected `Valor` text for each ID: "Habilitado"/"Desabilitado", "Ligado"/"Desligado" and "Modbus"/"DNP". Comparing the full table, including `TableName` "ParameterizationTable", before and after the edit would show that the output is byte-for-byte the same.